Several UI panels (batch item use, harem batch use, pet unreal, equip refining, suit equip items) pass raw numbers like 8 and 9 as the item type when building item icons and info. These numbers hide their meaning and make mistakes easy. The calls should state the item category by name and behave exactly as before.

In UIBagBatchUse, the item info for the batch-use panel comes from MaterialOriginPanel.GetCommonItemInfo(8, itmeID, true). The 8 is the item-type code. Nothing at the call says that 8 means a normal item, so a reader has to look it up and a typo would go unnoticed. The same literals show up in other panels: 8 for normal items in HaremBatchUsePanel and PetUnrealPanel, and 9 for equipment in UIEquipRefiningPanel and SuitEquipItem. I want to change all of them together so the codebase stays consistent.

The existing EItemType enum already names these categories. I will cast its members to int, (int)EItemType.NormalItem and (int)EItemType.EquipmentAndDebris, at each call. I am not changing the signatures of GetCommonItemInfo or SetInfo, because those methods probably have many other callers. This only works if NormalItem really equals 8 and EquipmentAndDebris really equals 9, so I need to check the enum values. No test is needed beyond confirming the icons and owned counts look the same as before.